A save file that is cut off partway, for example by a crash during writing, must not break loading. Instead the game should fall back to the backup save and record "[ 使用备用存档 ]" in debugLog.txt, the same way it already does for other bad saves. A truncated main save should not leave the player stuck or with lost progress.

The existing test already covers one bad main save. The game falls back to the backup: the money is not 1234567 and the log ends with "[ 使用备用存档 ]". A file truncated mid-write is a different failure. The text is a partial JSON document, not merely wrong values, so the parser probably throws at an unexpected end of input, or the loader accepts a half-read structure, before the fallback path runs. I need to check how the load path handles a parse exception or incomplete data and make sure it ends in the backup branch. It should not crash or start from defaults.

To pin this down, I extend the same test instead of writing a new one. It reads the current file at GameRun.SavePath, keeps only the first half of its characters, restarts with bKeepData: true, waits 0.1, and asserts the log again ends with the backup marker. Cutting at half the length is a simple way to get a realistically incomplete file. Other edits in this round touch chef and extras tests and are not related.